Several comments about team control name a value, TC_HUMAN, that the code never uses, or talk vaguely about "full control". The code actually checks Team.TEAM_CONTROL.TC_USER. The comments should use the real enum name so readers are not sent looking for a value or mode that is not in the code.

In FinishMatchState, the code picks playerTeam as Teams[0] when its TeamControl is TC_USER and otherwise falls back to Teams[1]. It picks iATeam the same way using TC_IA. The comment above these lines talks about TC_HUMAN and a "human" side, but the check compares against TC_USER. In HumanPlayer, two comments say "full control" where the condition is also TeamControl == TC_USER. Both wordings point readers at the wrong name. I plan to reword the comments to say TC_USER and a "user" side, which is the same value the conditions test.

I am not touching the logic, because the aim is only to make the comments match what the code does. The fallback stays as it is. With no TC_USER team, playerTeam is Teams[1], and iATeam also falls to Teams[1] whenever Teams[0] is not TC_IA. A wording change like this has nothing to test at runtime. It only needs to build, and I should search for any other comments that still mention TC_HUMAN or "full control".